The server's event manager is named differently from the other stack managers the server creates, such as its session, subscription and master node managers, which all share one naming pattern. It should follow that pattern too, so the server's managers read consistently, with no change in behaviour.

Today ServerEventManager derives from EventManager. Its constructor takes the OpcServer, keeps it in a field that GetServer returns, and passes the queue size from MaxEventQueueSize in the server configuration to the base class. The sibling managers, OpcSessionManager, OpcSubscriptionManager and OpcMasterNodeManager, all use the Opc prefix and take the OpcServer as their constructor argument. I am renaming the class, its constructor and the see cref in its summary to OpcEventManager.

I am not touching the base constructor call or the field. I could move it onto owner.Instance the way the subscription manager works, but that would change when and how it is built, and this is only a rename. Every place that constructs ServerEventManager has to use the new name. That is probably where the server instance creates its managers, and it still needs a look. A build should confirm the rename. A test should check that a started server still creates its event manager, using the configured queue size, and that GetServer returns the same server.